Playing sounds through the audio manager can leave the scene with no enabled AudioListener, so audio goes silent. Once a sound has played, the listener found by name "AudioListener" should still be enabled and audio should stay audible.

Today, every time a new source is created on the general path, the code looks up the object named "AudioListener" by name and disables its listener. That lookup is by name only. The setup branch that builds `_defaultAudioListener` creates its own GameObject with that same name. So a later call can probably find the framework's default listener instead of the main camera's, disable it, and leave nothing listening. Disabling on every creation is also needless work, because the switch only has to happen once.

I will move the find-and-disable into the setup branch, just before the default listener's GameObject is created. At that point the only object with that name is the scene's existing one, so the main camera's listener is the one turned off. The default listener then stays enabled for all later sources. A test should play music, check that the audio group holds the clip, and assert that `GameObject.Find("AudioListener")` returns an enabled listener.